Selecting the KuwaitUtility datum currently resolves to the user-defined spheroid slot, so its results depend on whatever ellipsoid a user last configured there. It should use the fixed GRS80 ellipsoid, so that conversions with this datum are consistent and reproducible.

Entry 62 in m_Datums, named "KuwaitUtility", has its RefSpheroid set to SpheroidType.UserDefine. The comment beside it notes that selecting it goes through ChangeSpheroid with that slot's entry rather than a fixed ellipsoid. In effect the datum borrows whatever parameters currently sit in the user-defined slot. That makes transformations for this datum unpredictable, and they probably break outright when nothing has been defined. Neighbouring entries such as KuwaitOilCompany and LaCanoa each point at a concrete spheroid, so this one is the odd entry out.

The fix is to point the entry at SpheroidType.GRS80 and update the comment so it describes a fixed ellipsoid. I'm not adding any special handling in ChangeSpheroid, because once the reference is correct the existing path handles GRS80 like any other named spheroid. I'll want to confirm that GRS80 exists in the SpheroidType enum and has parameters in the spheroid table. A test should select datum 62 and check that the active spheroid is GRS80 with its semi-major axis and flattening. It should also check that changing the user-defined slot no longer affects this datum.